When a player shares the game on Android, the EXTRA_TEXT extra carries only the store link, so the shared post has no message. It should carry the share message, "Find the hidden objects with me!", followed by the link, so anyone receiving it sees why the link was sent.

The share code in Lanredor builds an ACTION_SEND intent and sets its type to text/plain. It calls putExtra with ShareMessage once, under EXTRA_TEXT. It then puts the bare url under EXTRA_TEXT, which overwrites anything set there earlier. Many target apps read only EXTRA_TEXT, so the message never reaches the recipient. The simplest fix is to put ShareMessage, a space, and the url into that one EXTRA_TEXT value. I will keep the earlier ShareMessage extra and the chooser call as they are, so callers see no change. Because the url already ends with the referrer query, adding a prefix does not affect the link.

The Play Store test currently expects EXTRA_TEXT to be only the store URL with the utm referrer. I will change that assertion to expect the message, a single space, and the full URL with PackageName. The test should still check that the chooser titled Share is created exactly once, even though the button is tapped twice, and that startActivity is called.